In GrillManager, the code that spawns a new grill tray puts the instantiated object in a local variable named TMP. It does this in two places: the level-driven dish branch and the random-tray branch. The name says nothing about what the object is, so the spawning code is harder to read and maintain. Give that local a descriptive name in both places. Gameplay must stay exactly the same.

Both tray-spawning branches work the same way. Each loads a "Grill_Tray_" prefab from Resources, instantiates it, and places it at the same fixed position, 5.971, 0.877, 6.3. Each then reads the Tray component into CurrentTray. The level branch takes the suffix from Levels[CurrentLevel].Dishes[CurrentDish]. The random branch takes it from Random.Range(1,8), and the existing comment already notes that this gives 1 to 7. The only issue is the local name TMP, which reads like a throwaway temp. I'll rename it SpawnedTray, because it holds the spawned tray GameObject and is easy to tell apart from CurrentTray, which holds the Tray component.

The variable is local to each branch, so nothing outside these blocks refers to it. I'll rename it in both branches so they stay consistent. I considered pulling the shared instantiate-and-position code into a helper, since the two branches clearly duplicate it. I'll leave that for later, because the goal here is a change that cannot alter behaviour. I also won't touch the known missing-resource failure or the random range. No other files need changes. A test is hardly needed. If anything, a play-mode check should confirm that a new tray still appears at the same position and that CurrentTray is set in both the level and random paths.